Copying channel expressions from a list in My lists goes through an extension method on the copy event arguments rather than through code the main app owns. The copy logic should sit with the app's document code and behave as it does today.

Today ExecuteCustomCopy calls args.SetExpressions<IListChannelProperties> on the CustomCopyEventArgs. It passes m_errorSink, a selector for ActualKeyDescription and a selector for ActualExpression. That extension probably comes from one of the shared client namespaces, so the copy behaviour of this view model is decided outside the main app. I want the call to go to a static helper in Belnetor.MainApp.Documents instead. That means a new using for that namespace, with the event args passed explicitly as the first argument. I keep the same generic type, the same error sink and the same two selectors, so what ends up on the clipboard should not change.

Whether other callers of the extension need the same switch, and whether the extension should then go away, still needs a look across the project. The paste handler next to it also needs a check, so copy and paste stay symmetric. A test should pin that copying list channels still writes each key description with its expression, and that failures are still reported to the error sink rather than thrown.